Exporting stages from the stage editor fails on non-Windows machines because the export path uses hard-coded backslashes. It also fails when the target data-table folder does not exist yet. Export should write stage.txt on any platform and create the folder it needs, so users don't hit a failure tip.

Right now UI_Export builds the output location by appending the literal @"\..\資料表格\stage.txt" to Directory.GetCurrentDirectory() and hands that straight to File.WriteAllText. On macOS or Linux the backslashes are not separators, so the result is one odd file name, not a path up and into the data-table folder. Separately, even on Windows, WriteAllText throws if the folder is missing. The surrounding try shows that as a tip instead of writing anything.

I keep the existing string and swap '\\' for Path.DirectorySeparatorChar, rather than rewriting it with Path.Combine. That keeps the concatenation with the working directory and the success tip text the same. Before writing, I call Directory.CreateDirectory on the folder part of the full path. It does nothing if the folder already exists. The m_WriteStageExcel branch probably builds paths the same way and still needs a look. A test should check that export writes the file when the folder is missing, using the current separator.